ProductTypeGroups returns an empty list for ProductType members such as GaragedoorSpareParts. Those members declare their groups through ProductTypeGroup attributes, not a groups attribute. Callers should get those groups back, and an undefined ProductType value should still give a sensible default rather than failing.

Today ProductTypeGroups reads only ProductTypeGroupsAttribute and falls back to an empty list. ProductType members carry one or more ProductTypeGroupAttribute instead, so they always come back empty. The helper that collects those attributes, GetAttributes, already exists in this file but is private. It returns null when Enum.GetName finds no name, for example for a cast of an undefined integer. I will make it internal so the other extension can fall back to it and project each attribute's Group. I am not duplicating the reflection code there. The groups attribute still takes precedence, and the final fallback stays an empty list.

Exposing GetAttributes also brings out a latent problem. Indexes calls Any on its result without a null check, so an undefined ProductType value would throw. I will guard for null so that such a value yields the single entry with a null group and Int32.MaxValue, and update the doc comment to match. A test should assert that GaragedoorSpareParts returns GarageDoors and SpareParts, compared in sorted order since attribute order is not guaranteed. It should also check that the existing Tagged cases still hold.